The menu and scene scripts (MainMenu, Instructions, Options, Loading, LoadingWebAdvertisement, the audio slider and others) don't compile. They derive straight from MonoBehaviour but mark Awake, Start, Update, OnClick, Main and similar methods as overrides, and MonoBehaviour has nothing for them to override. The scripts should build and behave exactly as before, and a subclass should still be able to override these methods.

Every one of these scene classes derives directly from MonoBehaviour and declares its Unity messages (Awake, Start, Update, OnMouseDown) and its own methods (AnimateEnter, AnimateExit, OnClick, OnExit, SetVolume, SetControlScheme, Render, Main) as public override. MonoBehaviour declares none of these as virtual, so the compiler rejects each one because there is no suitable method to override. That blocks the whole assembly, not just MainMenu. I could simply drop the modifier. Changing it to virtual fixes the error and still lets a subclass override the methods. Unity finds Awake, Start and Update by name, so they keep running either way. Making them virtual changes nothing for the engine.

The same edit has to go into every sibling class with this pattern. That covers Instructions, Options, Loading, LoadingWebAdvertisement, Options_Slider_Audio and probably further scripts. I still need to check whether any class derives from these and uses override, since that stays valid only once the base is virtual. The slider also casts its transform to Component before reading localPosition. Component has no localPosition, so that cast breaks the read, and I'll drop it. Main is an instance method, so it isn't treated as an entry point. For tests, the project should compile cleanly, each scene should still slide in and out and respond to clicks, and the slider should still map its handle position to a volume between 0 and 1.